FileDownloader no longer fits the downloader contract that the launcher and the other downloaders now share. That contract uses jobs (a download URL, a destination path and a build entry), a speed meter, an `IsCancelled` flag, `Download` overloads and `DownloadString`. FileDownloader still uses the old entry type and the old member names, so the launcher cannot use it as just another downloader.

There is also a progress bug. The progress callback is fed the response's whole content length before any bytes arrive, so progress counts every file twice.

Bring FileDownloader in line with the shared contract and make progress report only bytes actually received.

FileDownloader implements IDownloader, and the interface in Launcher.Core is now spelled the way its callers use it. It has `Download` for a job list and for a single URL (with and without a chunk callback), `DownloadString`, `DownloadJson`, an `IsCancelled` flag and a `DownloadSpeedMeter` whose metrics type has `AddDownloadedBytes` rather than `IncreaseDownloadedBytes`. Today the class still exposes `DownloadFiles`, `DownloadFile`, `DownloadToString`, `IsCanceled` and `DownloadMetrics`, and it works on `DownloadEntry` with `RemoteUrl` and `DestinationFile`. It also holds an `IDownloaderSettings`, created as `DownloaderSettings` with `MaxConcurrentDownloads = 1`.

None of that compiles against the new interface, so the work is mostly mechanical renaming. I rename the public members to match and switch the job list and its callbacks to `DownloaderJob`. I read `DownloadPath` where `RemoteUrl` was read, and I switch settings to the `DownloadSettings` type with the same single-download limit.

I am not keeping the old names as forwarding aliases. The interface is the only contract callers go through, and two spellings of cancelled would just invite drift. Certificate validation moves to `Launcher.DownloaderUtils.ValidateRemoteCertificate`, so every downloader goes through one callback, and that method accepts only when there are no SSL policy errors. The `using` lines for `CalviTor.Patch.Core.IO` and `Launcher.Core` come in for `FilePath`, the file system and the shared types.

The real behaviour fix is in the single-file `Download` with a progress callback. Right after getting the response, it calls `progress(response.ContentLength)` whenever the length is positive. The read loop then calls `progress(currentBytes)` for every chunk. Under the new contract the callback is a per-chunk byte count (`onChunkDownloaded`), so the up-front call double-counts each file, and callers summing the values overshoot. I drop that call and leave the per-chunk reporting and the cancel checks before and after each write as they are.

The job-list overload now passes the directory of the job's `DestinationPath` to the single-file `Download`. It gets this through `FileSystem.GetDirectoryPath(FilePath.From(...)).FullPath`, not a full file path. I still need to look at how the single-file overload turns `localDestFile` into `localFile`, to confirm the file lands at `DestinationPath` and not at the directory itself. The `file://` stripping applies to whatever is passed, so a plain directory path goes through unchanged. The `Reset` on the speed meter still runs only after the loop finishes normally.

Elsewhere, every caller of the old names has to move. That includes anything reading `DownloadMetrics` or `IsCanceled`, anything building `DownloadEntry` lists, and implementations or fakes of the old settings interface. The old `CertificateValidationHelper` probably goes away once nothing references it. PackageStreams is already moving to `DownloaderJob` and `IFileSystem`, so the types line up across the pipeline.

Tests should pin down the following. A single download of N bytes calls the progress callback with values that sum to exactly N, with nothing sent before the first chunk. A job list writes each file at its `DestinationPath` and calls the start and completion callbacks once per job. Cancelling mid-transfer sets `IsCancelled` and stops the writing. `DownloadString` and `DownloadJson` fetch from `DownloadPath` and wrap a `WebException` in one that names that URL.